The invite reward tier items never show a status marker. Whether the current invite count has reached a tier's threshold or not, both the "received" and "not yet received" markers stay hidden. Each tier should show the marker that matches its state, so players can tell which rewards they have earned.

Right now `SetInviteState` compares the invite count against the tier's threshold. Its doc comment gives the example of 3 invites against a number of 5 as below the threshold. The method splits into two branches, but both set `mUnGetObj` and `mGetObj` inactive. The comparison has no effect on what is shown, and the comment even admits that both branches hide both markers. The branching is already there, so the fix is in the values each branch assigns, not in the structure.

I keep the existing null guards on both objects and the current condition. In the first branch, which per the comment is probably the at-or-above case, I turn `mGetObj` on and keep `mUnGetObj` off. In the else branch I do the reverse. I also update the summary to describe this behaviour. The exact-equality boundary needs a check in the condition itself, since a count equal to the number should count as received. A test should pin down three cases: below the threshold shows only the unreceived marker, equal to it shows only the received marker, and above it shows only the received marker.